Two scene objects misbehave. A gestures controller that is destroyed, for example on a scene reload, stays subscribed to the static swipe event, so later swipes still reach a dead object. And a small result card whose optional marks are left unassigned in the scene does not show the marks it does have. Both should work without errors, and tests should cover them.

GesturesController subscribes SwipeDetector_OnSwipe to the static SwipeDetector.OnSwipe but never unsubscribes. A static event outlives scenes, so each reload leaves a delegate whose target is a destroyed MonoBehaviour. I will add an OnDestroy that removes the handler, mirroring the subscription. A null check inside the handler would only hide the problem and still let the invocation list grow. To test it, I add a second controller, destroy it with DestroyImmediate, then read the private static OnSwipe field by reflection, which needs System.Reflection. I assert that no delegate targets a GesturesController that Unity now treats as null. The controller from the earlier swipe checks should still be alive, so the list is probably not null.

For MiniPlashkaController, the code probably dereferences every mark field unconditionally when a result is set, so an unassigned allUnknown stops the rest from showing. The controller should skip missing optional marks. The test adds a bare card, nulls allUnknown, calls SetResult with 0 and then 1, and expects mini/allGood to be active.